When the box list request in the box opening panel comes back with anything other than a successful box response, the panel still goes on to show the box and its contents. It should stop, clear the loading overlay, and show nothing.

Right now `show` sets `boxnumber`, waits on `GetBoxList`, and then always resets `boxitem`'s scale and calls `showfirst`. `GetBoxList` deserializes the `Response` and switches on `response.Code`, but that result never reaches `show`. A failure code, for example, still leads into the display path, probably with stale or empty data. I also need to clear the transforming overlay from `DontDestroyCanvas` on the failure path so the screen isn't left stuck. I believe that overlay is raised before the request, but that still needs a look.

A coroutine can't easily return a value, so I'll have `GetBoxList` record whether the code equals `Define.ResponseCode.BOX_RESPONSE` in a private field. `show` resets that field to false first, then checks it after the yield. The early reset matters because a request that exits before deserializing should count as a failure. A test should pin down that a non-box response code skips `showfirst` and hides the overlay.